The TableFill helpers for MySQL and SQLite fill a fresh DataTable, but callers never receive it. The variable they pass stays as it was, so query results can only be read some other way. Callers should get the filled table back through the argument they pass in.

Both TableFill overloads, the MySqlConnection one and the SQLiteConnection one, begin by assigning mydatatable = new DataTable(). The parameter is passed by value, so that assignment only rebinds the local copy. The caller's reference never changes. An existing comment in the MySQL overload already says this: results are visible only through resultDT. Anyone who passes a table and then reads it afterwards gets nothing.

The fix is to make mydatatable a ref parameter in both overloads. That way the new table reaches the caller's variable, and the bodies stay as they are. I also drop the stale comment, since it will no longer be true. I could instead stop reassigning and fill the caller's table, but then every caller would have to pass a non-null table, and the current reset-to-empty behaviour would go away. Because this changes the signature, every call site has to be updated to pass ref, probably with a declared DataTable local, including any code built against these overloads. A test should run a query through each overload and check that the caller's variable holds the returned rows. It should also cover a caller that passes null.